A save deleted from the organise (save-data management) screen needs to stay deleted once the game is quit and launched again. No test checks this today across a real quit and fresh start. Saves that come back after a restart confuse players and undo what they chose. The check should drive the game the way a player does: boot to title, delete the save, quit, restart.

The existing save tests call userDataUtil directly, for example saving and then calling loadOption to check the option data. They never go through the screens. That cannot show that a deletion made on the organise screen also reaches disk and survives a new process, because static state such as SystemDataTable could hide a stale file. The shared test base is gaining a Restart that resets the engine and the game's statics on the same persistentDataPath, plus BootToTitle, Keys, DialogText and Scene helpers. With those I can write a new SaveDataTests test that saves slot 0 with userDataUtil.save(0, 1, 0), restarts, boots to Title and opens the organise screen. It then selects the slot, asserts MessageDialog.DELETE_MESSAGE, confirms the delete, and asserts NON_SAVEDATA_MESSAGE. Finally it escapes back to Title, presses Escape again to quit, and asserts Engine.quitRequested.

Nothing on Title opens the organise screen. So instead of pressing keys to reach it, I set optionModeSelect to SERIDIALOG and load the "option" scene the way its callers do. I keep that in a small Organise helper. After a second Restart and boot, the test should pin down that opening the organise screen again shows NON_SAVEDATA_MESSAGE, meaning the deleted save does not come back.